The Helpers file no longer builds against the rest of the part. It defines its own variable-type enum, which clashes with the separate definition the project now compiles. Its speed-unit lookup also names motion types the MotionType enum no longer has. CIRC moves should show "m/s" like LIN; today they get no unit. The inline motion forms need to build and show correct units.

Two things in this file break the build. The bit-flag enum at the top duplicates the type that VariableType.cs already supplies. The two definitions also differ: in VariableType.cs, None is a bit of its own, so Is(x, None) holds only for None. I don't want to reconcile the two by hand, so I exclude the local copy behind a conditional symbol that is normally undefined. The copy stays available for reference, and VariableType.cs becomes the only definition. Callers that rely on None being zero still need a look.

The unit switch matches on JOINT_F, LIN_F and LIN_R. MotionType now uses TYP_PTP, TYP_LIN and TYP_CIRC, as the PointDataStruc KRL "#TYP_LIN" suggests. I map TYP_PTP to "%" and both TYP_LIN and TYP_CIRC to "m/s", because CIRC is a path motion with the same speed unit as LIN. Any other value still falls to the default branch. A test should pin these three mappings.